Screen names for filter storage and the current-page marker are looked up with bare numbers, such as MT_GetOrdenPantalla(3) for My Stores and MT_GetOrdenPantalla(4) for the store-check detail screen. These are scattered across views, view models and the filter service. Readers can't tell which screen a number means, and a mistyped number would silently save or clear filters under the wrong key.

Today the filter service calls App.DbUtiles.MT_GetOrdenPantalla with literal positions. It compares the current page name against position 3 plus "_Detalle" to switch to the My Stores detail report. It compares against position 4 to apply the "CanalStoreCheckTitulo" filter. It picks position 4 when isDetalle is set. The My Stores page and view model use the same 3 and 4 for App.PaginaActual and for the "Filtros…" property keys. The store-check view model and other pages do the same. Nothing ties 3 to My Stores or 4 to the detail screen except memory. I want those call sites to pass named enum members, PantallasFiltros.MyStores and PantallasFiltros.Detalle, cast to int, so the meaning is visible.

This has to be a pure rename. Every member must have the same numeric value as the literal it replaces, or page names and stored filter keys will change and saved filters will be orphaned. I'll check that the enum's values match 3 and 4, and leave other literals like 1 and 2 alone for now. Strings must stay identical, including the "_Detalle" suffix. A test should confirm that each member resolves to the same screen name as the old number, so the computed keys don't drift.